Two problems in the path-selection UI. Toggling the "more buttons" panel has no effect, so the choose-path panel never shows or hides. And when a path finishes loading and the view comes back, the paths redraw for the wrong submodel. Both should behave correctly.

ToggleMoreButtonsPanel has an empty body. Its toggle parameter defaults to true but is never used, so calls to it do nothing. I'll make it forward toggle to moreButtonsChoosePath.ToggleOnOff, which shows or hides that panel as callers expect. I should still check whether the callers pass the value they mean, since until now nothing depended on it.

In the return-from-loading branch, loadedSubmodelIndex holds the path index from GetPathIndex while a path loads. The code rightly copies it into _lastSelectedPathIndex, then wrongly passes it to DisplayPaths as the submodel index. That's the bug: a path index is used where a submodel index belongs. The fix is to pass _lastSelectedSubmodelIndex instead. The path index stays in _lastSelectedPathIndex, which still controls which path element keeps its main image hidden. A test should load a path whose index differs from the current submodel index and confirm that the paths shown after return belong to the right submodel.